When the Iterate routine of an MSSQL statement node such as bulk insert, deallocate, raiserror or goto hits its failure branch, it builds an error describing the class and "Iterate" and then carries on as if nothing went wrong. Callers never learn that the iteration failed. That failure should reach the caller as an exception so problems are not silently swallowed.

In the Iterate methods of TMssqlBulkInsert, TMssqlDeallocate, TMssqlRaiserror and TMssqlGoTo, the failure branch declares _e_, assigns it a new System.Exception whose message is the class name from TLzComponent.ClassName plus " Iterate", sets Borland.Delphi.Units.System.fao to null, and then does nothing with _e_. The exception object is built and discarded, so control falls through to the finally block and the method returns normally. The message text and the reset of fao show the intent is to signal an error. The missing piece is that the exception is never raised.

The smallest fix is to throw _e_ immediately after fao is cleared. That keeps the existing reset ahead of the throw, and the finally block still runs as before. I don't want to log or return a flag instead, because nothing in these methods suggests a return-code convention. The same pattern probably repeats in other statement classes in this and sibling files, and those need a look too. A test should force the failure branch and assert that an exception is raised whose message is the class name followed by " Iterate". It should also check that fao is null afterwards.